Searching VIP records by application date range misbehaves: the start and end time strings are built with no space between the date and the time, giving values like "2024-01-0100:00:00". The date filter should produce valid timestamps so records in the chosen range are returned correctly.

Right now the search handler formats txtApplyDate.BeginDate and EndDate with "yyyy-MM-dd" and appends "00:00:00" and "23:59:59" directly, so str_fromTime and str_toTime come out with the date and time jammed together. Whatever later consumes these strings, probably a comparison against the apply date in the SqlBuilder query, either fails to parse them or compares them wrongly as text. Either way the range filter breaks. The fix is simply to put a space before each time part, giving "yyyy-MM-dd HH:mm:ss"-shaped values.

I could format the whole DateTime with a single pattern, but the minimal change keeps the existing style and leaves the intended bounds untouched: the start of the begin day through 23:59:59 of the end day. I still need to check how these strings feed the query. A test should search a range covering a record dated on the end day and confirm it comes back.